A text field bound to an array element path such as "Tags[1]" never writes the typed text back into the array: with property-changed commit the array keeps its old value. Editing an array element should update that slot in the data object. The shared reflection cache should also hold up when reached from several threads, and the length equality check should treat identical values as equal.

When setting a value by property path, the walker handles an indexed segment on an array by converting the index, reading `array.GetValue(arrayIndex)` and moving on with that element. That works for intermediate segments. When the array index is the final segment, though, there is no further property to assign, so the value never reaches the array. I'll check whether the segment is the last one in `propertyNames`, and if so call `array.SetValue(value, arrayIndex)` and return. This keeps the existing walk for deeper paths. An index out of range or a value of the wrong element type will still throw from `SetValue`. A test should bind "Tags[1]" on an array of "a","b", type "c", and expect the array to read "a","c".

`FastReflectionCache` keeps a plain `Dictionary`, which can corrupt under concurrent writes. I'll switch it to `ConcurrentDictionary`, then check that its other uses still compile, since `Add` is not public there. In the length type's `Equals`, `Math.Abs(Value - other.Value) < double.Epsilon` amounts to exact equality, except that infinity minus infinity is NaN, so two equal infinite values compare unequal. `Value.Equals` fixes that.